The tutorial popup still reaches the pool manager through its old Elrevia name. Across the codebase the pool manager now goes by SlingoPoolManager, and effects, rewards, reels, the boost meter and tiles are being moved to that name. The tutorial enums for pointers and bubbles also now spell their empty value as None rather than NONE. The tutorial popup needs to follow both renames so the project compiles again. Spawning the tutorial character, hand and text bubble from the popup pool must keep working exactly as before.

In the tutorial popup view, the character, the hand and the text bubble are all built the same way. The code reads an attribute from an enum value to get a path and a name, asks ElreviaPoolManager.Instance.GetRData for an RData of type GameObject, then pulls an instance from PopupPool under m_CharacterContainer. The hand and bubble steps also skip their work when the enum equals ETutorialPointer.NONE or ETutorialBubble.NONE. This file is part of a project-wide rename. The pool manager singleton is becoming SlingoPoolManager, and the "no value" members of these two enums are now None. Once those renames land, the old identifiers stop compiling here.

The fix is a pure rename. Every ElreviaPoolManager.Instance becomes SlingoPoolManager.Instance. The two NONE comparisons become None. The arguments stay the same: path, name, typeof(GameObject) and the container. The hand still gets layer 10 and is handed to SetTutorialHand. The bubble still goes through GetComponent<TutorialBubble>. I'm not adding an alias or a wrapper for the old name. The other call sites, such as GameFXManager, RewardPopupPreloader, Reel, BoostMeter and TimeAddTile, are switching directly to SlingoPoolManager, so a shim would only keep the old name alive for no reason.

Enum edge cases need care. I should check that the underlying numeric value of None in ETutorialPointer and ETutorialBubble hasn't changed. Serialized tutorial data or inspector fields that store these enums by number would quietly pick a different member otherwise. Anything that serializes them by name, like config files or string parsing, would also break on "NONE" and still needs a look. A project-wide search for ElreviaPoolManager and for .NONE on these two enums should turn up any remaining call sites.

For testing, the popup still has to spawn the character for each ETutorialCharacter. For a step whose pointer is None, no hand should be created. For a step with a real pointer, a hand should be created on layer 10. The same goes for the bubble: skipped when None, and otherwise its TutorialBubble component is passed to SetTextBubble. A build that compiles cleanly is the first signal, and a run through the tutorial confirms the pooled instances still come from PopupPool.